Replacing an entry in the submit-document collection by index leaves it in a bad state. The replaced document stays subscribed to order changes and stays in the publisher lookup, while the new document's subscription gets dropped. Replacing an entry should cleanly retire the old one.

Right now SetItem looks up the incoming item's PublisherId in _dictionary rather than looking at what actually sits at the index. If that publisher is found and it is a different instance, it unsubscribes OnOrderPropertyChanged from the incoming item, not from the one being replaced. When the publisher isn't known, oldItem is set to null, so the real previous occupant is never detached. Its order events keep firing into the collection, and its dictionary entry lingers under a publisher that is no longer at that slot.

I'll take oldItem from this[index]. The same-instance shortcut keeps its behaviour: forward to base.SetItem and return. Otherwise I unsubscribe the old item and remove its PublisherId from _dictionary before the base setter runs. The null check still covers an empty slot. The code after base.SetItem probably disposes oldItem and registers the new item, and I need to check it still fits. A test should replace a slot and assert that the old item's order changes no longer trigger reordering, its publisher is gone from the lookup, and the new item's changes still do.